The timesheet entry screen mixes up UTC and local time and changes the entry behind the user's back. A new entry can land on the wrong day, and the time pickers suggest a UTC-based time. Opening the start or stop picker and cancelling still fills in a time, so an entry the user never timed can be saved. Changing or clearing the break does not update the worked and overtime figures. New entries and picker suggestions should follow the phone's local time, a cancelled picker should leave the entry unchanged, and break edits should update the totals straight away.

Right now a new `TimesheetEntry` gets `Entry.Date = DateTime.UtcNow`. On a phone far from UTC that is a different calendar day than the one the user is living in, so the date field shows the wrong day until they pick one. The start and stop dialogs have the same problem. They round `DateTime.UtcNow` up to the half hour. Worse, when `Entry.Start` or `Entry.Stop` has no value, they write that rounded time into the entry before the dialog even shows. Cancelling the picker does not undo it, so the entry ends up with a time the user never chose, and validation cannot tell.

For the dialogs I will work out a local `DateTime time` from `Entry.Start ?? RoundUp(DateTime.Now, ...)` and pass its hour and minute to the picker. I will not assign that value to the entry. Then only `StartTimePickerCallback` or `StopTimePickerCallback` sets the entry, which is what a cancel should mean. I could instead keep the pre-assignment and clear it again on cancel. That needs a cancel hook on the dialog and is easy to get wrong, so I won't. The new-entry default becomes `DateTime.Now`, and the comment should say it keeps the local time of day.

The break field's `AfterTextChanged` is wired to `TimeSheetEntryActivity_AfterTextChanged`, which re-reads the kilometre field into `Entry`. So typing a break never refreshes the worked and overtime labels. I will hook the field to a handler that does refresh them. Whether the kilometre field still needs that old handler on its own input is something I still need to check. `ClearBreak_Click` also sets `breakTime.Text` before `Entry.BreakDurationString`. Setting the text fires the handler at once, so the labels would probably be worked out from the old break. I will update the entry first, then the text.

A test should put the phone about a day away from UTC: Kiritimati or Honolulu, depending on the current UTC hour. It should then check that the new entry's date field shows today's local date in dd/MM/yyyy. Tapping start should show the local time rounded up to the half hour. I will accept either of two readings taken around the tap, in case the half hour turns over. After backing out of that picker and setting only stop to 17:00, saving must give "Total worked hours cannot be 0". That proves the cancelled start was never stored.